When the database stops answering, a print job recorded while an earlier upload is still hanging blocks the client: queuing the new record waits until the stuck upload gives up, so the UI thread stalls. Queuing should return at once while uploads keep their order and retry later. Also, a slow spooler poll should not overlap the next poll and change the job list at the same time.

FlushPending currently takes the lock on pending and holds it across the whole loop, including each cloud.Post. Queue probably adds to pending under the same lock from the UI thread, so with a silent server one hung Post keeps the UI waiting for the network. I'll keep a single flusher at a time with a separate flushLock. The lock on pending will only cover copying the head record and, after a successful Post, RemoveAt(0) and SavePending. Order holds because only one flusher runs and it always takes the head. A failed Post still returns with the record left in place. Removing the head only after the Post succeeds is correct, since Queue appends at the end and can't move index 0. The test should stall the server with a listener that never replies and assert that a second OnPrint returns quickly. After the server is back, one flush should post both records, first then second.

Poll runs on a timer, so a slow poll can overlap the next tick. A second flush lock would be one option. Instead I'll guard with Monitor.TryEnter on jobs and skip the tick if it's held, then release in finally. Other code that locks jobs probably also causes a skip, which is harmless.